The in-patient chart form casts every record to UBPatientRecordData before passing it to the chart-item builders, and the in-date report does the same when filling its item data. These casts add noise, hide what the methods really expect, and break down if a record is a different subtype. The records should pass straight through to the builders without per-call casts, and the chart should still build and render as it does now.

Right now the chart-building loop takes Master.masterData and each Master.childs[i] and downcasts with "as UBPatientRecordData" on every call to AddChartItem, ConstructChartItem and ConstructTreatItem, across the caption, symptom, disease, treatment and opinion items. The "as" form is riskier than it looks: if an element is not of that type or a type derived from it, the builder quietly gets null. The reason for the casts is probably a mismatch between how masterData and childs are declared and what those methods take as parameters. I want to fix that mismatch at its source. Adding more casts, or swapping to hard casts, would only shift where the failure shows up.

So I'll align the types in the parameter lists, or in the declarations of masterData and childs, so the existing values are accepted directly. The in-date report's direct cast "(UBPatientRecordData)data" goes away at the same time, which means inData.data needs a field type that accepts data as it is. These declarations live in files I still need to review, and I also need to check every other caller of AddChartItem and the Construct methods, since widening or narrowing a parameter changes what they can pass. IsPhenomEmpty and HasOpinion already use childs[i] without a cast, so they should stay unaffected. For tests, I'd confirm that a master with children renders the same sequence of items in each ChartViewMode, and that no builder ever receives null where it used to receive a record.